When a player joins or starts a session, the HUD's waiting-for-players screen does not reliably show the lobby/session code, so players cannot read it off and share it with friends. The code should stay visible on the HUD while players are waiting.

In the player manager's startup, right after enabling `_playerCamera`, I call `_hud?.SetLobbyIdText` with the code of the first session in `MultiplayerService.Instance.Sessions`. Later in the same method, after the health setup and a conditional block, I call `_hud?.ShowWaitingPlayersText()`. The code probably gets lost because showing the waiting state resets, hides or rebuilds the HUD elements that hold the lobby text, so whatever was set earlier does not survive. I still need to check what `ShowWaitingPlayersText` and the HUD do exactly, and the HUD may need a matching change.

The simplest fix is to set the lobby code last, right after `ShowWaitingPlayersText`, so the waiting state is already in place when the code is written. I prefer this to having `ShowWaitingPlayersText` remember the code, because the manager already has the session at hand. If there is no session yet, `FirstOrDefault()?.Code` gives null, so the HUD has to handle a null code. A test should check that once startup finishes, the waiting screen shows the current session's code.